Several names in the class-management page under CYNONIA.Web.Manage.Setting describe something other than what they hold. The helper that formats a class name for its tree depth is called checkCityName, though the page lists categories, not cities. The list of descendant classes fetched during reordering is called chartlist, which says nothing about what it is. These names make the code harder to read and suggest the wrong domain. Rename them so each name says what it holds, without changing any behaviour, SQL or output. Related pages have similar misleading names and get the same cleanup.

The page builds its class table row by row. For each row it shows the id, an order cell from checkFirstOrder, and a name cell that comes from a protected helper taking the class name and its Depth. That helper is called checkCityName, and it probably indents or marks the name by depth. Nothing in it has to do with cities; it works on the className column of the class table. In the reorder branch, when a moved class has children, the code loads every CommonClass whose ParentStr contains editParentStr. It then walks that list and sets each row's Orders to a counter that starts from doOrders and rises by one per row, writing each row back by ID. That list is called chartlist, which is meaningless here.

I will rename the helper to checkClassName and the list to downGroup, meaning the group below the edited class. This is a rename only. The ParentStr filter, the loop from 0 to Count-1, the Ordernum increments and the UPDATE statement all stay the same. checkCityName is protected, so markup or a derived class might call it. Its only call site in this file is the row builder, which I update, but I still need to search the project, including the .aspx markup, to confirm nothing else binds to the old name. I am not making the string-built SQL more robust here. That is a separate concern and does not belong in a naming pass.

The sibling pages get the same treatment. model becomes classList, shortUrlModel becomes shortUrlList, and leaderId becomes contact for the Contact form field. No test logic changes. A check should confirm that the project compiles, that the class list renders the same depth-formatted names, and that reordering a parent still renumbers its descendants in the same order.